The TextElement fields characterRange and paragraphRange are declared with the placeholder TextRange type. That type is being retired along with other temporary element types. The fields should use the real presentationml range element, so that text targets parse, copy and write correctly and the code keeps building.

Right now TextElement keeps a RangeKind plus two fields, characterRange and paragraphRange. Both are typed as Schema2006.main.TextRange. Its copy routine duplicates both ranges through Duplicate() even though only the one that rangeKind selects gets written. The same effort in other files replaces placeholder types with concrete Edition2006 elements: ValueChoice instead of ProgressNode, RgbColorElement instead of RgbColor, AttributeNameListElement instead of AttributeNameList, and BuildList and AnimationChildList in SlideTiming. Several of the typed Clone helpers are being dropped from the shared copy file too. I will retype both range fields to Edition2006.main.SlideIdRange. That element carries the same start/end range shape.

The file with the copy logic also uses TextRange, so I'll alias the name to SlideIdRange there. Its calls switch to CreateCopy(), which is probably the copy method SlideIdRange offers in place of Duplicate(). I still need to check that it returns the right type. The null guards stay as they are, because either range may be absent. A test should round-trip a text target in both its character and paragraph forms. It should check that a copy is deep, with no shared range instance, and that a null range stays null after copying.